The details popup leaks GPU memory. Each time it is shown it creates a new render texture. When it is hidden, or shown again, the previous texture is never freed. Opening and closing the popup repeatedly piles up unreleased render textures. Each texture should be freed once it is no longer used.

Right now the reset path in BaseDetailsPopupHandler clears oneTimeProcessingIsDone and sets RT to null, but it only drops the reference. The show path builds a fresh RenderTexture sized from size, with a 16-bit depth buffer and antiAliasing of 2. It overwrites RT and then calls Create, so the old texture stays allocated on the GPU. Dropping a managed reference does not free a native RenderTexture, which is why memory grows with every open and close. In the reset path I plan to call Release and Destroy on RT when it is not null, before nulling it.

In the show path I keep the old texture in a local variable. I only release and destroy it after the new one is created and assigned to cam's target and to both BaseBuildingRawImage and BuildingRawImage. That way nothing still points at a destroyed texture when it goes away. The null checks cover the first show and a reset that has already cleared RT. A test should open and close the popup several times and check that the count of live RenderTextures stays flat, and that the images still render after re-showing.